In the institution screen, the grid bound to the static ParentInfoList does not pick up the new collection when the list is replaced, for example by each constructor call. It keeps showing the old, empty instance. The binding should follow each replacement so the grid shows the current list.

The ParentInfoList setter stores the new collection and calls NotifyStaticPropertyChanged, which goes through BaseViewModel's static change event. WPF, however, watches for a StaticPropertyChanged event that the bound class declares itself. It does not watch one the class inherits. So a view binding to ParentInfoList on this class never hears the replacement. Because every constructor call swaps in a fresh empty collection, the grid can be left holding a stale list.

My fix is to declare a public static StaticPropertyChanged event on this class, hiding the base one with new, and to raise it from the setter with the name of ParentInfoList. I initialise it with an empty delegate so raising it never hits null. I am doing the same in the other view models whose statics are bound, such as QuoteEntryVM and the workspace that owns the button visibilities. A test should subscribe to the event through Type.GetEvent with public static lookup on this class, replace the list, and check that the binding re-reads the new instance.